The test runner that drives the game from scripts can only tap, wait, press keys, type and so on. It has no way to scroll a list. That means an end-to-end test cannot reach the lower rows of the bag page's weapon list, for example to give Finn's rod to another hero. The state dump of battle units also does not say what weapon each unit is holding, so a test cannot check that a hero in battle has lost or gained a weapon. Both are wanted so that the bag tests can cover equipping from start to finish.

Today `Run` handles tap, wait, until, key, dialog, type, ui, close and tapspine. A tap sets the mouse at a point that is converted from display coordinates to screen pixels. There is no command that holds the press while the pointer moves, so any list that only scrolls by dragging stays stuck on its first rows. Separately, the spine dump writes each unit's label, rounded position, current animation and hp. It writes nothing about attachments, which means a change of weapon does not show in the output.

For scrolling I'll add a "drag X Y DY" command. I only need vertical motion, so it takes one offset rather than a full end point, which keeps the script short. It presses at X Y and then moves in eleven steps, i from 0 to 10 with DY scaled by i/10, calling `Frame` after each step. After that it releases at the final position and runs one more frame. Moving over several frames rather than jumping is deliberate, because a list probably tracks the delta per frame and could read a single jump as a tap or ignore it. The coordinate conversion follows the same pattern as tap: shift by half of `Define.DISP_W` or `DISP_H` and scale to `Screen.width` or `Screen.height`. Each `Frame` call can report that the app has quit, so every step returns false in that case, as wait does. The doc comment on `Run` has to list the new command.

For the weapon, I'll scan `sa.skeleton.Slots` and append " holds NAME" for every slot whose name starts with "WPI_" and that has an attachment. The "WPI_" prefix is my reading of how weapon slots are named, and it still needs a check against the hero skeletons. A unit with no weapon simply gets no suffix. That matters: a test can assert that after the give, Finn's line ends right after his hp, with nothing held.

The new bag test should drag the weapon list up and tap the rod's row, which now picks a weapon to give. It should then choose Gale and go back to battle. After that it should assert that Finn's spine line ends with no weapon, and that the server has moved the weapon ID from Finn to Gale.